Opening a city's prosperity view from its talk dialog is not exercised by the game tests, so nothing confirms that the panel appears and lists the city's buildings. We want a test that shows the prosperity panel for 青石城 and confirms the 驿站 building entry is displayed.

The test class already drives a GameSession through maps and dialogs. The courier station upgrade test is one example. Job 31 is the city's talk node, a DialogProsperous loaded from "DialogConfig.City_Prosperous", and nothing yet checks the panel it opens. I want the new test to enter the "citizen" map and talk through. Then it loads that node from Melvitor.DataStorage and shows the TalkPanel with the node as dialogBase. I take this route rather than clicking through the dialog because it pins the prosperity panel itself. It also avoids depending on the menu wiring.

For the panel to render in tests, its prefab needs building. So "Panel_Prosperous" gets registered in the prefab setup, with ArchitectureItem, EmergencyItem and ParticularsItem components added to its item templates. Otherwise the entries would probably have no views. The test should check two things. First, the screen shows "青石城". Second, some ArchitectureItem that is active and enabled has DisplayedData.ArchitectureName equal to "驿站". Requiring it to be active rules out the hidden template counting as a match.